The alerts window in the data server client subscribes to the notification control's number-plate image verification callback. That verification step should no longer run from this window: alerts should just be shown with their sound and volume settings, and the clients added, without this extra callback.

In the setup code, the window sets SoundEffect and Volume on vehicleNotificationControl1 from the current data server's config, then calls AddClient. In between, it unsubscribes and then resubscribes vehicleNotificationControl1_NumberPlateImageVerification to the NumberPlateImageVerification event. The minus-then-plus pair is a guard against double subscription when this setup runs more than once. Because of that subscription, the control calls back into this form for plate image verification, which is the behaviour that needs to go.

The plan is to drop both lines rather than keep the unsubscribe alone. Nothing else subscribes on this path, so leaving the unsubscribe would guard against nothing. The handler method itself probably becomes unused. I still need to check whether anything else calls it before deciding to delete it, and whether the control acts differently when no verification handler is attached. A test should confirm that SoundEffect, Volume and AddClient are still applied, and that raising NumberPlateImageVerification no longer reaches this form.